When an invoice's notes contain XML-special characters, such as "Lot B & C", saving writes a file that cannot be loaded back. Free-text fields should be escaped when written and reach `InvoiceModelParser.Parse` unchanged. Otherwise users lose saved orders that use ordinary punctuation.

The writer builds each XML line by string concatenation, putting every value's ToString form straight inside double-quoted attributes. A bare ampersand or quote in Notes, FileName, OrderNumber, ArtImagePath or ArtNotes therefore yields malformed XML, and parsing it back fails. The fix is to pass those string fields through XMLFormat.FormatForOutput before concatenating. I am not rewriting the writer around an XML library, which would be a much bigger change. Numeric and enum fields like A, C, OrderType and the date parts cannot hold markup, so they stay as plain ToString. I should check that the parser's attribute reading unescapes entities so values come back exactly as written.

The existing round-trip test, SignOrderIsWrittenAndReadBack, is the place to pin this down. I set model.Notes to "Lot B & C" before invoking the writer and assert that read.Notes comes back as that exact text instead of the old "Rush".